The NPC archer's aiming spread is hardcoded as literal angle ranges inside the shooting code. Designers want to tune how far arrows stray horizontally and vertically without editing the firing logic, and the values belong with the other NPC tuning settings.

Right now the shot rotation starts as a LookRotation toward playerTransform.position, even when a block is the target. It then gets a random yaw about CVector3.up between -1.9 and 1.9 degrees and a random pitch about CVector3.left between -2 and 18 degrees. Those four numbers are literals buried in the method, so anyone adjusting archer accuracy has to find them. The plan is to read the bounds from CConfigNPC as min/max horizontal and vertical shooting offsets. That keeps each Random.Range call and the order in which the rotations are composed as they are, and puts the numbers where the other NPC settings probably live.

The config constants have to hold exactly the current values for behaviour to stay the same: horizontal -1.9 and 1.9, vertical -2 and 18. They need to be floats so that the float overload of Random.Range is still the one called. The comment above the code quotes the degrees, so it should point at the config rather than go stale. A test should check the constants' values and that the yaw and pitch of a fired arrow stay within those bounds.